The Speaker constructor has a parameter called `availability`, but it is stored as the speaker's dates not available. That name suggests the opposite meaning, so callers may pass the wrong list. The parameter name should match what it holds and the field it fills.

The constructor takes a `List<DateTime>` named `availability` and assigns it straight to `_DatesNotAvailable`. A reader of the signature would reasonably expect a list of dates the speaker can come, when it actually holds the dates they cannot. Renaming the parameter to `datesNotAvailable` aligns it with the field and removes that ambiguity. This fits a wider naming cleanup: `pp` becomes `publishers`, `i1` becomes `firstChange`, and the misspelled `_GroudId` is fixed to `_GroupId`. The alternative would be inverting the stored data to match the old name, which would change behaviour for no gain.

Positional callers are unaffected. Any caller that passes the argument by name as `availability:` will stop compiling, so I still need to search for named-argument uses. Behaviour does not change, so no new test is needed.